The view model and several forms carry small bits of awkward code that make the intent harder to read. Zero durations are spelled as a conversion from zero seconds, though the framework has a named zero value. Booleans are compared against true or false. Casts are redundant. There is an empty handler that declares an unused local. Path.Combine is called with one element. The overlay button goes into the image overlay window by reference for no reason. I want all of this tidied without changing behaviour, so the reset and enable logic reads plainly and reviewers stop tripping over it.

In the view model, each reset of the timeline writes a zero time into RuntimeView, IndicatorBeginTime and IndicatorEndTime, built with TimeSpan.FromSeconds(0).ToString("g"). That happens in the reset after processing, in the cut-out and trim paths, and in the dispatcher callback near the end. CanExecuteCutout and CanExecuteTrim compare SelectedDuration against TimeSpan.FromSeconds(0). TimeSpan.Zero is the same value, and it says "zero" directly. Equals gives the same answer, and the "g" format of zero produces the same text either way. So the displayed strings and the enable conditions stay the same. I also keep the order of the operands in the two CanExecute methods. Each method still tests IsWorking, the canvas width, the duration and IsPlaying in its existing order, with Trim checking the duration before the canvas width, so short-circuit evaluation is unaffected.

The image overlay button needs one coordinated change. The view model builds ImageOverlayWindow with ref senderButton. The constructor only stores the button in OverlayButton and never reassigns the parameter, so the ref has no use. It also forces the caller to hold an assignable local. I drop ref on both sides at once, otherwise the call will not compile. Button is a reference type, so the window still gets the same instance and can change its caption and icon as before. Other call sites of this constructor, if any, still need a look, because each would break until its ref is removed too.

While I'm in those forms, I drop the casts on MainWindow.Handle in ImageOverlayWindow and ProcessEndWindow. This is only correct if Handle is already typed as Window or something derived from it. I need to confirm its declaration first. If it were typed as object, the "as Window" version would quietly produce null while a plain assignment would not compile. Also in ImageOverlayWindow, the overlay path test does IsNullOrEmpty and IsNullOrWhiteSpace together. The whitespace check already covers null and empty, so one call is enough, and I update the comment to match.

In the main window code, the boolean comparisons against true and false become plain or negated expressions. These are UndoButtonEnabled with HasAddedVideo, NeverShowTutorial with IsFirstTimeInstalled, and the Videos folder Exists check. This is only equivalent if those members are bool and not bool?, and I should check that. With a nullable bool, "== true" treats null as false, while a bare use would not compile. The StateChanged handler declares a local it never uses, so I empty it but keep the method, since something probably wires it up.

In the language utilities, Path.Combine with a single string returns that string unchanged, so I use the concatenated path directly. The German branch rebuilds the same path into a second variable, so I load from langGermanFile instead. The English entry currently recasts the DefaultValueAttribute value. I'd replace it with the existing defaultValue local, but only after confirming that this local holds exactly that value at that point. A temporary result variable and the misleading outDir name, which actually holds a file path, also go.

Nothing here should change what the user sees. A test should check three things. The indicator and runtime texts after a reset should equal the old zero string. CanExecuteCutout and CanExecuteTrim should return false for a zero duration or a zero-width selection, exactly as before. And the overlay window, opened from the button, should still update the caption and icon of that same button.